The test files still name their tests and header comments after internal job codes like B1, B15, B16 and L1. Those codes belong to a work plan that lives outside the code. Someone reading the tests or a test runner's output cannot tell what "B15_" or "L1_" means, and the names already say what each test checks without them.

I want the codes gone from test names and file comments across the test project, so that each test reads by what it does. The tests themselves and what they assert should not change.

Right now this file's header comment opens with "Jobs B1 (database session), B15 (administration), B16 (recalculation) and L1 (licence)". Each test method carries one of those codes as a prefix: B1_SessionConnectsLogsClosesReopensAndRefusesWrongPassword, B15_ToolsMoveATransactionUpAndDownWithinItsDay, B16_RecalculatePrimeCostTakesABackdatedReceiptFirst, L1_WithoutADongleTheLocalAndNetworkLicenceChecksRefuse, and so on. The other test files follow the same pattern with B5 through B14, for example B9_Parties, B10_CashAndBank and B7_OrdersListAddNewUpdateGetDelete.

The codes point at a plan of work, not at anything in the code. A newcomer cannot decode them, and they clutter the runner output. The part after the prefix already names the behaviour under test, and the parenthetical in the header already names the area. So I can drop the prefixes and rewrite the header to name the areas directly: the database session, administration, recalculation and the licence check.

I could keep the grouping some other way, such as an xUnit Trait per job or a comment mapping codes to areas. Either would keep the codes alive in another form, and the whole point is to stop depending on them. The test classes already group by area (StaffAssetsCostTests, for instance), so plain renaming is enough. The same reasoning applies to the other file's comment that calls something "Form1's P3". That label is just as opaque, and calling it the supply button says what it is.

The main thing to check is that names stay unique within each class once the prefixes are gone. In this file two names start with "Users" but differ after that, and the Comments and Recalculate tests are also distinct, so I expect no clashes. Some names get very short, such as Parties or CashAndBank, but they stay unique in their class. I also need to look for anything that selects tests by prefix. A build script or runner filter matching "B1_" or similar would silently select nothing afterwards, so that needs a search. Method bodies stay untouched.

This is a sweep, not a single-file edit. Every test file in the project with job-coded names or comments needs the same treatment: orders and manufacturing, staff and payroll, fixed assets and cost accounting, items and stock documents, parties, cash and bank, and currencies. Wording like "the rules these jobs rest on" should go where I rewrite the sentence. A full-text search for the codes and for P3 should come back empty when I'm done, apart from anything unrelated that happens to match.

No new test is needed, because behaviour does not change. What I should confirm is that the suite discovers the same number of tests as before under the new names and that they still pass, which shows nothing was lost or accidentally merged by a naming collision.